Scrip master handling in the CCIL ticker plant has several reliability problems. When the requested repo type and instrument combination matches no known case, the lookup silently re-runs whatever query was built last and returns unrelated symbols. The incremental scrip file import does the same for records it cannot classify. An exception during the portfolio lookup leaves the data reader open, and an exception during the incremental import leaks unmanaged memory and leaves the file open. Unmatched combinations should return nothing, and every resource should be released on every path.

The portfolio lookup builds its SQL in the member field m_strQueryString. The ALL case sets it for any non-empty repo indicator. For a specific instrument, SPCL narrows by the instrument indicator plus "XX" and FREE lists the whole repo type. Every other combination assigns nothing: an empty repo indicator, or a repo code that is neither SPCL nor FREE. Because the field lives on the object, the query from the previous call is still there, and it goes straight into ExecuteQuery. The caller gets the previous request's symbols back as if they answered this one. The incremental file import has the same flaw. Its if/else-if chain builds the query from the record's scrip detail, and a record that matches no branch reuses the previous record's query.

The fix for the lookup is to clear m_strQueryString to an empty string before the branches. If it is still empty afterwards, I return 0 before touching the data layer. I prefer that to adding an else to each branch, because one check covers every path that fails to build a query, including ones added later. I return 0 rather than -1 because -1 already means "failed with an exception" in this method. An unmatched combination is a legitimate empty answer, not an error. Callers probably treat 0 as normal completion, but I should check that none of them expect rows whenever 0 comes back. I will also update the comment so it says other repo codes list nothing.

In the incremental import I give the branch chain a final else that does `continue`, so the record is skipped. This matters because of when the next record is read. If the while condition reads it, `continue` moves on correctly. If the read sits at the bottom of the body, `continue` would spin on the same buffer forever, so I need to confirm where the read is before relying on it.

That loop also allocates a CoTaskMem block on every pass and frees it only at the bottom, so any exception from Marshal.Copy, PtrToStructure, the query or the reader leaks it. I wrap each pass's body in try/finally and move FreeCoTaskMem into the finally. The new `continue` then frees the block too, since finally runs on `continue`. The FileStream opened before the loop is likewise closed only on the normal path, so I wrap the rest of the method in an outer try/finally that closes it. I keep the existing `return 0` after it and add no catch, so exceptions still reach the caller as before, just without leaking. The existing comments about the skipped free and the open stream become wrong and need rewriting.

In the portfolio lookup's catch, the method logs and returns -1 but never closes m_objDataReader. I add a null check and close it there. The reader is a member field, so it could be non-null from an earlier call or from a failure before this call's ExecuteQuery. Closing an already-closed OleDbDataReader should be harmless, but it is worth a look.

Tests should pin down several things. A specific instrument with a repo code other than SPCL or FREE returns 0 and runs no query, even straight after a successful SPCL call. An empty repo indicator behaves the same way. An incremental file with an unclassifiable record skips it without reapplying the prior record's update. A forced exception mid-import leaves the file reopenable.